In the bubble drawing code, the pulsing values passed to `Helpers.Draw` are named `ringScale`, `bubbleScale` and `scale`, but they go into the argument slot that the neighbouring spike and glimmer calls fill with a rotation. Anyone reading these draw routines is led to think the ring and bubble pulse in size, when they actually wobble in angle. The names should say what the values really do, so the drawing code can be read and changed without mistakes. What is drawn on screen must stay exactly the same.

The normal and evil bubble draw methods each compute `Helpers.Pulse(0.8f, 3)` and `Helpers.Pulse(0.2f, 3)` and pass them as the fourth argument of `Helpers.Draw`, with `transition` as the fifth. In the evil method, `spikeRotation = Helpers.worldTime * 0.5f` sits in that same fourth slot. In the glimmer method, a value named `rotation` also sits there, next to a value named `scale` produced by `Helpers.Lerp(0.9f, -0.9f, glowTransition)`. A scale that runs to a negative value is odd, but a rotation doing so is ordinary. So the fourth parameter is probably rotation and the fifth is probably scale. That means `ringScale`, `bubbleScale` and the glimmer's `scale` are misnamed. I still need to check the `Helpers.Draw` signature to confirm this before I rename anything.

The fix is a rename only. Changing the signature of `Helpers.Draw`, or switching to named arguments, would touch every caller and carry more risk than a rename of local variables. In the glimmer method I can't rename `scale` to just `rotation`, because that name is already taken by the second glimmer's angle. I'll call the first one `lightRotation`, since it goes with `lightColor`. The existing `rotation` keeps its name. The ring and bubble values in both the normal and evil methods become `ringRotation` and `bubbleRotation`. Every call keeps the same argument order and the same values, so nothing drawn on screen changes.

The same mislabelling probably repeats wherever a pulsing value is fed into that slot, so I'll check the other callers too. These include the control-bubble drawing that uses `outlineOpacity` and `bubbleOpacity`, the menu cat's `pulseTimer`, the profile portrait's `portraitScale` along with its comment about a 4% pulse, the story background's `backgroundScale`, and the word bubble's `wordScale`. In the same file as the control bubble, the collision flag `goodCollision` is set for any collision, good or bad, so it is misnamed as well. There is also a stray double semicolon after `bool isGood` that I can clean up while I'm there.

Since only names change, there is no new behaviour to test. The check is that the project still compiles and that bubbles, rings, spikes and the glimmer look identical before and after. If rendering snapshots are available, comparing them would confirm that every argument still lands in the same position.